Three problems in the zip archive handling need fixing. Opening a volume that lacks an end-of-central-directory record still runs spanning-mode detection. Making an SFX from an archive that was never opened wrongly reports it as modified. The repaired stream from corrupted-archive recovery is never closed.

In the volume-opening loop, the code calls CurrentItemsHandler.FindEndOfCentralDirectory() and then always calls DetectSpanningMode(), even when the record was not found. The while condition then calls FindEndOfCentralDirectory() again. So spanning detection can run on a handler that has no valid central directory and set SpanningMode from bad state. I will make DetectSpanningMode run only when the search returns true. The loop condition stays the same. The SpanningMode!=SpanningMode.None exit still works because detection simply never ran for that volume.

In the SFX path, the check that archiveStream.Position!=0 is meant to catch writes made since the archive was opened. For an archive that was not opened, any position was not caused by edits, so I will guard the throw with isOpened.

In the repair path, the repaired stream is never closed. I will close it in the existing finally block next to the restore of openCorruptedArchives.

Tests should cover these cases:
- opening a multi-volume set whose first volume lacks the record
- building an SFX from an archive that was not opened with a nonzero stream position
- checking that the repaired stream is closed after recovery